When a curve is on the history chart, its point name and current value should always appear in the list view beside it. Today a charted point can be missing from that list, so users cannot see its value next to the plotted line. Any missing point should be listed with its current value.

Before this code, the same block walks listView1 and removes entries with item2.Remove(). Nothing afterwards makes sure that every curve in this.chart.Lis that has an ioName has a row. That leaves the chart and the list out of sync: a plotted point may have no visible value. I'll add a second pass after the removal loop. For each chart item with a non-null ioName, it scans listView1.Items and compares SubItems[0].Text to the name. If no row matches, it adds a row holding the name and GetValue(ioName), using an empty string when the value is null.

I iterate over Lis.ToArray() so the loop works on a snapshot. Items without an ioName are skipped. The matching is exact, so it is case-sensitive. The whole block sits inside the existing try with its catch (Exception), so a failure in GetValue is swallowed as before. A test should chart a point that has no row and check that exactly one row appears with its value. It should also check that running the refresh again adds no duplicate.